The average, min and max event quantification methods fail with an exception when every data point in an occurrence is empty, or when there are no data points at all. They should return a default value of zero instead, so an occurrence without data no longer stops processing.

Right now `average`, `min` and `max` filter out entries where `IsEmpty` is true. They then call `Average`, `Min` or `Max` with a selector on `data.Value.Value`. If the filter leaves nothing, LINQ throws `InvalidOperationException` ("Sequence contains no elements"), because these overloads work on non-nullable values. That happens for an empty occurrence and for one made only of empty data points.

I'll project to the plain values first, then call `DefaultIfEmpty()` before the aggregate. That way an empty sequence becomes a single default element, which is zero. The alternative is to project to the nullable value and use the nullable overloads, which return null. But what these delegates return probably needs to stay a plain value, so zero is the simpler choice. The catch is that zero for min or max is a made-up number, not a measured one, and callers can't tell it apart from a real zero. I'll accept that, but it's worth noting. Tests should check that an all-empty list and a zero-length list give 0 for all three methods, and that mixed lists ignore empty entries and give the same results as before.